The equipment compose list no longer compiles against the updated shared nonstopCommon library. The item-type enum member it uses to filter equipment has been renamed, and two using directives point at namespaces the list doesn't need. It should build again and keep listing only equipment of the chosen grade.

UIEquipComposeList walks gameInfo.m_listItems and skips every item whose GetItemType() is not CommDefine.ITEM_TYPE.ITEM_EQUIP. Then it filters by GetEquipGrade() against eSortType. The shared definitions now use prefixed item-type enum names. The equipment member is IT_EQUIP, and the other item-type members use the IT_ prefix as well. So the old name no longer resolves. The UI code had drifted: other classes spelled the same member EQUIP, Equip or EQUIPMENT. They are all moving to IT_EQUIP at the same time, and I should use that name here too rather than add an alias. The using directives for nonstopCommon.Table.Engine and nonstopCommon.Engine are probably not needed by anything in this class, so I'll drop them and keep nonstopCommon.Data.Engine.

Filtering stays the same. Non-equipment is still skipped, and the grade check is untouched. It is still worth checking the rest of the file for other old enum names, such as a bare NONE in EQUIP_DETAIL_TYPE. A test should confirm that a mix of equipment and non-equipment items yields only equipment matching eSortType.